The import acquisition schedule page fails in two cases. Loading a task whose start time is stored as an empty or whitespace-only string runs the end-time setup as if a time were present. Saving a new schedule with no time zone selected throws an exception. Both cases should be handled without crashing.

When the page loads a task, it checks only `t.StartTime != null` before going into the block that finds `timeEditEnd` through `GetFileGroupBox` and `cbpRefreshEndTime` and builds the end time. A start time that is empty or only spaces passes that check, so the code probably tries to parse or format a blank value. I'll also require `t.StartTime.Trim().Length > 0`, so a blank start time is treated the same as a missing one. I'm not using a helper such as `string.IsNullOrWhiteSpace` here, to keep to the style of the surrounding code.

On save, `schedule.Timezone` is set from `cboTz.SelectedItem.Value`. When nothing is picked in `cboTimeZones`, `SelectedItem` is null and this throws a NullReferenceException. I'll store an empty string in that case. Whether `scheduleService.Add` and the code that later reads `Timezone` accept an empty string still needs a look. Tests should cover three cases: loading a task with a whitespace start time without error, saving with no time zone so the schedule gets an empty `Timezone`, and saving with a time zone selected, which should still store that value as before.